The panel can only be reached over Ethernet. The module that builds and parses the protocol requests always encrypts each frame, sends it over its socket, decrypts the reply and steps the IV. There is no way to reuse those requests on a serial line, where the frames travel plain. I want panels on a serial port to be supported with the same request and parsing logic.

There is also a shutdown problem. If Stop is called before the background connection-check task has started, that task never runs, so the socket it should close is left open.

Today the cipher step appears in two places. GetZoneDetailedStatus_partial takes an ICryptoManager parameter. It pads the raw request with CompleteWithZeros to a 16-byte block, encrypts it, calls SendReceive and then decrypts the reply, and its caller calls _crypto.RecreateIV afterwards under _syncObject. The general request path does the same without padding: it encrypts, calls SendReceive, decrypts and recreates the IV under the same lock. Both paths assume encryption and the socket. A serial transport differs in both respects, since its frames are plain and it uses a different wire. So I need one place that a subclass can replace as a whole.

One option the code invites is to keep the crypto parameter and pass in a pass-through ICryptoManager. That only removes the cipher, though. SendReceive would still go to the socket. I will instead pull the whole round trip into one protected virtual method, Exchange. It takes the raw request, a block size (0 means no padding), the expected size and an out response, and it returns the plain reply. It encrypts, sends, receives, decrypts and calls RecreateIV. The zone path passes 16 and the general path passes 0, so each keeps its current padding. The crypto parameter on GetZoneDetailedStatus_partial goes away; every caller passed _crypto anyway. Both call sites still run Exchange inside the lock, so the IV step stays serialized with the exchange it follows.

There is an ordering shift in the zone path. Decryption used to run only after the empty-reply check, and now it happens inside Exchange, before that check. An empty reply will therefore go through Decrypt. I need to confirm that the crypto manager returns an empty array for empty input rather than throwing. If it throws, the exception is caught around the call and the IV step is skipped, just as it would have been before if decryption failed. The IV used to be recreated even when the empty check returned false, and it still is, since RecreateIV runs inside Exchange before that check.

Init and Stop also become virtual. A serial subclass has no socket to open and no connection loop to run. It needs to open and close its port instead, and it replaces Exchange to write the frame as it is and read the reply.

For shutdown, the task is currently built as new Task(Run, token). If Stop cancels the token before Start has scheduled the work, the task goes straight to cancelled and Run never executes. Run is probably where the socket gets closed once it sees cancellation, so that close is skipped. I will build the task without the token. Run still watches the same cancellation source and ends only through Stop, but it now always gets to run and close the socket. The comment next to the task creation needs updating to say this.

Tests should use a subclass that overrides Exchange and records its arguments. They should confirm that the detailed zone request passes block size 16 and the other requests pass 0, and that the parsed handshake comes from the returned bytes. A test with a fake crypto manager should check that the IV is recreated once per exchange, including when the reply is empty. Another test should call Stop immediately after Init and check that Run still runs and closes the socket.